After login, the client's bag stays empty, and it never changes when the server reports spent or gained items. The role also lacks the cloth, spoor and camp it wears. The login reply should fill the bag and these role fields. The bag should also follow the server's later slot updates, so that features like refining or wearing rings see the real bag.

Today rLogin in GameWorld reads the login reply. It fills the role's money fields and opens the TaskPanel, but it never touches the bag. Nothing listens for bag changes either, so PackListUtil's bag only holds what tests or other code put into it by hand. The login proto now carries items, clothId, spoorId and camp_id. There is also a push, 80100003, that lists changed slots, where an amount of 0 empties a slot. I'll copy the three role fields in rLogin and feed each item to PackListUtil's new per-slot update. I'll also register a listener for 80100003 next to the login one, inside the existing listening guard, so it is added only once. I'm reusing one update path for both the login and the push rather than rebuilding the whole bag on login. This keeps slot handling, including emptying a slot, in one place.

rPackUpdate should tolerate a null read. The refine and god-ring tests should drive the bag through these messages. They should check that spent items leave the bag, that the refine list empties, and that a worn ring disappears from GodRing after the info request is sent again.